Several custom papers still show only a "not yet" placeholder instead of producing output. Papers 1206 and 1207 (goods and business history), 1208, 1209 and 1210 (three variants of the age-based paper), and paper 10 should now generate their real documents for the selected customer, so users can print them.

Today the Select Case on PaperNo in mdlPaperCustom sends papers 1206, 1207, 1208, 1209, 1210 and 10 to NotYet(PaperName), which only reports that the paper isn't available. The generators for these papers now exist elsewhere, so each case just needs to call the right one. 1206 and 1207 share one layout that differs only by kind. I pass a BUPPIN or GYOMU argument to a single MakeBuppinGyomuKeireki instead of writing two near-duplicate routines. The same reasoning covers 1208–1210: one MakeNensyo takes a NensyoTypeCode (typeKeikan, typeRei3, typeSennin) along with PrefCode. Paper 10 calls MakeShinkoTekiyo with CustID and PrefCode.

The other cases, such as 1205, 2201 and 1303, still go to NotYet. I still need to check that the BUPPIN and GYOMU constants and the NensyoTypeCode enum are defined and reachable from this module, and that PrefCode is in scope in both Select blocks. A test should check that each of these paper numbers reaches its generator with the right type code, and that the untouched numbers still fall through to NotYet.